The VIP comparison window is hard to read and maintain because its locals carry meaningless names such as num2, num3, num5 and str. The same names are reused for different things: a right-column index in one method and a left-column index in another, and a tooltip state string in one place but a formatted privilege value in another. Anyone changing how privileges are coloured, or how the free speed-up time is converted, has to trace every use by hand. The locals should have names that say what they hold. What players see in the window must not change.

The VIP window builds two columns of privilege rows. On first setup it wraps each entry of `txtVipRightList` in a `GUIWndVipItem` and adds it to `_m_RightVipItem`, using a counter called `num2`. `GetTip` returns the `vipState_1` text when the current and shown levels are equal, `vipState_2` when the shown level is higher, and otherwise an empty string held in `str`. The refresh method looks up `vip` and `vip2` for the left and right levels. For each privilege slot it works out a display value, dividing by 60 when the type is `vipFreeSpeedUpTime`. It colours that value blue when the player's own value at that slot is lower, or when the slot lies beyond `curData.VipPrivilegeValueLength`. It then formats the localized privilege text with the value.

Nothing is broken. The need is only legibility. `num2` means the right-column index in setup and the left-column index in refresh. `num3` and `num5` are the right and left display values. `str` is a state tooltip in one method and the value text in another. I am giving each its role: `rightIndex` in the setup loop, `vipState` in `GetTip`, and `rightValue`, `leftValue`, `leftIndex` and `privilegeValueText` in refresh. The right loop in refresh already uses `index`, and I am leaving that alone. The nearby comments about minutes, blue highlighting and the `{0}` placeholder become easier to match against the code once the names say what they hold.

I am considering splitting the value text into one variable per column, since it is shared by both loops. I am not doing that. Inside each guarded block, the `if` on `index < curData.VipPrivilegeValueLength` and the `else if` on `>=` together cover every case. So the text is always assigned before it is passed to `string.Format`, and no stale value from the right column can reach a left row. A single well-named local keeps the structure unchanged and keeps this a pure rename. Changing the branch shape, for example folding the `else if` into an `else`, would be a logic edit, and I want no logic edits here.

There are a few edge cases to respect. The `vipFreeSpeedUpTime` conversion must still cast to float before dividing, so that non-multiples of 60 keep their fraction. The comparison that picks blue must stay strictly less-than against `curData.VipPrivilegeValue`. The early return through `__Hotfix0_GetTip.__Gen_Delegate_Imp960` takes the method's parameters, not its locals, so renaming `vipState` cannot affect it. I also have to rename every occurrence in the left loop, including the `_m_LeftVipItem` index and both `setGameObjEnable` calls. A missed one would either fail to compile or point at the wrong counter.

Nothing outside this file depends on these names, because they are all method locals. I am making the same kind of rename in the hospital ready-manage code and in the army model, where `num` becomes `count` or `total` in the same spirit. Each file stands on its own.

A test should pin down that the rendered text is identical before and after. With the current level equal to the shown level, `GetTip` returns the `vipState_1` text. With the shown level higher, it returns the `vipState_2` text. Otherwise it returns empty. For a privilege where the shown value exceeds the player's, the row carries the blue colour wrapper. An equal or lower value appears plain. Slots past the player's privilege list are always blue. A free speed-up value of 300 appears as 5. Rows beyond a level's `VipPrivilegeTypeLength` are hidden in both columns.